The configuration readers in the HARDMonitor.IO code open the configuration file for each setting (connection string, log interval, rescan interval, keep-database-connection flag). Today, when a value can't be read or parsed, the exception is swallowed and the file stays open. That leaves a handle held by a long-running service, which can block the settings client from rewriting the file and leaks resources over time. Every reader should release the file whether it succeeds or fails, and still return its default on failure.

Each of the four readers declares a StreamReader inside its try block, reads lines until EndOfStream, and falls into a catch that ignores any Exception and returns the default: null for the connection string, 0 for both intervals, true for keepDatabaseConnection. I should check whether the normal path closes the reader inside the try. Either way, nothing closes it once an exception is thrown. A bad value that makes a conversion throw leaves the file open until the finalizer runs. In a service that re-reads settings that is a real handle leak. It can probably also cause sharing violations when the client saves the file.

The usual fix is a using block. I'd rather keep the existing try/catch shape and the swallowed exception, because callers depend on getting the default back. So I hoist the declaration above the try, initialised to null, and add a finally that closes the reader if it is not null. The null check covers the case where the constructor itself throws, for example when the file is missing: the catch still handles that and there is nothing to close. If the try already closes the stream on success, a second Close is harmless, because StreamReader tolerates repeated Close/Dispose. I apply the same pattern to all four methods so they behave alike.

Alongside this, other parts of the service get similar cleanup: ManagementObject disposal, logging instead of a MessageBox, and the order of the keepDatabaseConnection assignment in the Scheduler. Those are separate edits. For tests, I'd write a config file with an unparsable interval, call the reader, and assert two things: it returns 0, and the file can be opened exclusively or deleted right afterwards. I'd also check that a missing file still returns the default without throwing.